The xUnit test ResultsAreEmailedUnlessOnlyErrorsAreWantedAfterACleanRun is unreliable. It creates a Windows Forms form, fires off result emails to a local listener, and then awaits the mail. Its continuations can end up stuck or running on an unexpected thread, so the test can hang or fail when the code under test is fine. It should check the sent mail deterministically and finish within its timeout.

Today the test is an async Task method. After DisplayResults and Cleanup it races the mail task against a Task.Delay(10000) with Task.WhenAny, asserts that mail won, and then awaits mail to read the captured SMTP text. It does this twice: once for the first form, and again for form 2011, where it checks there is no AUTH and that the log contains "FAILED TO SEND EMAIL". Constructing the form probably installs a WindowsFormsSynchronizationContext on the test thread. Each await then captures that context and tries to resume on it, but no message loop is pumping. The continuation may never run, or it may depend on how the runner happens to treat the context.

The simplest fix is to make the method synchronous and block: Assert.True(mail.Wait(10000)) and then read mail.Result. No continuation is posted, so the captured context stops mattering. The timeout stays at 10000 ms, and a mail that never arrives still fails the assertion. Other options are clearing the synchronization context with SetSynchronizationContext(null) or adding ConfigureAwait(false). Both fight the form's behaviour, and the second would have to be remembered at every await. I'll add a comment explaining why this test waits instead of awaiting. The listener setup and the content assertions stay the same.